When a player leaves a mission from the score screen, through the main-menu, next-mission or pause-menu buttons, the game can stay frozen. The time scale is left at zero, so the next mission or the menu does not run. The timer does not count down and paused objects stay still. Every way out of a frozen screen should resume normal time.

In the score script, the mission-complete screen and the pause menu both stop the game, probably by setting Time.timeScale to 0. Their buttons then call Application.LoadLevel to go to "mainmenu" or to the next level ("l2", "l3", "l4", and "mainmenu" after the last). Time.timeScale is global and survives a level load, so the new scene starts frozen. The tests have covered this up until now by setting the time scale to 1 themselves before each level. The end script's menu button has the same gap and already carries a comment saying Restart resets the scale but it does not.

The simplest fix is to set Time.timeScale to 1 right before each LoadLevel call. That covers the completion-screen main-menu button, each Next branch, and the pause menu's menu button. I could reset the scale in the new scene's startup code instead, but I would have to check every scene's scripts to be sure, and a load-time reset could also clash with scenes that pause deliberately. The end script's menu button needs the same line. Tests should chain l1 through l4 through Next with no manual reset, check that the timer reading drops by the seconds run, and assert the scale is 1 after each exit to the menu.